Some of the kit's skill code carries small redundancies: a one-use temporary in the final tag detonation's knockback, an argument that only repeats a default, and a field assigned twice in one statement. I want these tidied with no change to gameplay.

In the final tag detonation, each victim's knockback is built in two steps. The offset from `target` is projected onto the horizontal plane and normalized into a local `flat`, which is used once to form `b` as 1500 along that direction plus 2200 upward. I'll fold that into the single expression that assigns `b`. The maths stays the same, including the case of a victim directly above or below `target`: the projection is zero, normalizing leaves it zero, and the push is purely upward, as before. The damage call, the `Marks.Consume` multiplier and the "TAG_FINAL"/"_MARKED" label stay as they are.

Elsewhere, one `TobiAudio.Send` call passes `default(Vector3?)` explicitly. Since the call compiles without it, that parameter is probably optional, and I'm assuming its default is null, so dropping it should change nothing. I'll check the signature to confirm. `RelayOwner.Deploy` assigns `c.generation` twice in one statement, and once is enough. A test should confirm that knockback vectors and damage for marked and unmarked victims match the current results.